When a flag mission is restored after the flag was carried to another cell, the cell where the flag stood in the loaded scene stays marked as holding the flag. The map then reports a flag on a cell that is empty. Restoring should free the flag's current cell and mark only the saved one. Separately, a hostage mission with a saved locked unit at index 0 never locks that unit. A stored index of 0 should lock the first Self unit, and only "nothing stored" should mean no lock.

In the flag restore branch, the code removes the flag from the active tiles and calls SetMiscBusy(prevPoint, MiscType.None). It then moves the flag to the position of the saved MapPosition and calls SetMiscBusy(prevPoint, MiscType.Flag). Both calls use prevPoint, which the existing comment describes as the saved position the flag is moved to. So the clear is immediately overwritten, and the cell the flag actually occupies in the scene is never freed. The fix is to clear the cell found by GetCellIndexByPosition on the flag's current transform position, before moving it. Clearing prevPoint was the obvious choice, but it is the wrong cell. When the flag never moved, both cells are the same, so clearing and re-marking stays harmless.

The lockUnit bug is an off-by-one in the sentinel. PlayerPrefs.GetInt("lockUnit") falls back to 0 when the key is missing, and the test is lockUnit > 0. That makes index 0 indistinguishable from "none" and silently ignores the first unit. I'll read the key with a default of -1 and test lockUnit >= 0. Whatever stores the key probably needs a look, to make sure it deletes the key or writes -1 when nothing should be locked. Otherwise a stale 0 would now lock the first unit. A stored index beyond the Units count would still throw, as it could before.

The test should carry the flag to another cell such as (7, 7), end the turn, and restore the battle. It should then assert that the original flag cell reports MiscType.None and that no engine exceptions occur.